Several identifiers in the ControlLibrary coupon designer are misspelled. The private helpers that copy barcode settings between the form controls and a CouponDataRow are named readBacodePropFromInterface and WriteBacodePropToInterface. Elsewhere in the library there are names like Increasehorizanalspacing, decreasevirticalspacing, removevirticalspacing and DownLable. The misspellings make the code harder to search and harder to read. They also get copied into comments that cross-reference these methods. I want the correct spellings used everywhere, for both declarations and call sites, with behaviour left exactly as it is.

In this file, readBacodePropFromInterface takes a CouponDataRow by ref and fills it from the form. It sets FontName from cbEncodeType and TextAlign from cbBarcodeAlign: "left" becomes 1, and the comments say "right" becomes 2. WriteBacodePropToInterface does the reverse. It sets writingBarcodeProp so that WhenChangeBarcodeProp does not read half-written controls back into the row. Both methods work correctly. The problem is only the missing "r" in "Barcode". Several comments point to these methods by name, including the one on the sample itemTextBox value, the TextAlign switch in GetBarcodeImage, and the round-trip note in the write method. So the typo is repeated in prose as well as in code. Anyone grepping for "Barcode" misses these methods completely.

I am renaming the methods themselves rather than adding correctly spelled wrappers or leaving them alone. Both are private and are called directly from a few places. One is the type-8 branch here that redraws the PictureBox after reading settings into cod.CouD. Probably others exist elsewhere in the partial class, such as the place that copies a row and then calls the write method before GetBarcodeImage, and the drag handler that calls the read method on obp11.CouD. A wrapper would keep the wrong name alive for no benefit. I will update every comment that names either method in the same pass, so the cross-references stay accurate.

The other misspellings are in generated designer members. DownLable is a label whose BorderStyle follows CouponD.BorderBottom. The spacing menu items are enabled or disabled together when objects are selected. Renaming a field means changing its declaration, its designer initialisation, any event-handler wiring, and every reference. These still need a look in the designer files to be sure. A missed reference will simply fail to compile. That is the safety net here: nothing is looked up by string, as far as I know. Whether anything does find these by name, such as resource keys or serialised layout names in .resx files, still needs checking before I rely on the compiler alone.

There is no behaviour to test beyond building. The real check is a clean compile plus a quick manual round trip. I set barcode alignment to left or right, confirm that TextAlign stores 1 or 2 and that the combo shows the same entry when the row is written back, and confirm that the spacing menu items and the bottom-border label still respond as before.